While a print session waits for more data, the job process burns CPU: it polls for the data file and rereads it over and over with no pause. It also checks the session's close flag before reading, so data written just before the flag is set can be dropped and never reach the printer. The process should wait quietly for more data. Everything written before the close flag must still be sent before the page and job finish. An idle session should end only after a real period with no data, not after a quick count of spins.

The read loop in the job runs while i is under maxWait, the close flag file does not exist, and flagResetPrinter is false. With no data file yet, each pass checks for it and bumps i, with no sleep. So maxWait is used up in a burst of tight polling, and that is probably why the old NoDataFileFinishesAnEmptyPage test finished quickly with an empty page. Once the file is open, a read that returns zero bytes seems to just loop again, which spins without pause. Because the flag check sits in the loop condition, a flag that appears between writes ends the loop before the last bytes are read.

I will take the flag out of the loop condition. Instead I read File.Exists once at the top of each pass into a local. Only after a pass finds nothing to do do I act on it: no data file, or a zero-byte read. In that case the flag breaks the loop, and without it I sleep a second and count i. Any pass with bytesRead above zero resets i, so maxWait means idle time rather than total time. Because the flag is sampled before the read, anything written before the flag gets read and sent first. The empty-session case now waits real seconds, so that test has to write the close flag up front. I am renaming it to say so.

In PrintsAPageUntilTheCloseFlag, the test should wait until the printer log shows StartPage before writing data. Once the whole 250000 bytes are in 1.prn, it reads the process's CPU ticks from /proc/<pid>/stat, user plus system time. Over a two-second wait that must grow by less than 100 ticks. A new test writes 150000 bytes and the close flag before starting the job. It then checks that both SendData calls come before FinishPage and that 1.prn matches the data byte for byte.